The match helpers used by the job tests are too coarse for the tests we want next. An RPC received by the bare second connection reports only its arguments, so a test cannot tell which piece or which sender it was for. A launched second game process has its output thrown away, so a test cannot check what that client printed. A test also cannot adjust the game before the opponent arrives, rejoin a room it already has, or send its own messages from the bare connection. These hooks are needed to cover moves, captures and multi-client behaviour.

Today `Match.Join` does everything at once. It disposes everything in `others`, disconnects through `GameManager.ST.DisconnectGame`, resets the console capture, makes up a fresh room name, builds the Game scene and waits for the room. `Start` calls `Join` and then attaches a `RawPeer`. `Launch` starts another dotnet process, redirects stdout and stderr, and drains both with nothing listening. It wraps the kill in a small `Disposer` so it fits the same `others` list as the peers. `RawPeer.Send` is private, and `Got` strips each RPC down to its argument array.

Each of these blocks a test I need. A move test has to check that the opponent saw a `MoveRPC` for a particular view ID, not just some move to the right x. That needs the sender and view ID, so `Got` should return the whole message: "rpc", sender, view ID, method, arguments. Callers then index into it themselves. A test that launches a second client needs to read what that client printed. So `Launch` should collect stdout lines into a buffer and hand back a way to read what has arrived so far. The event fires on another thread, so both the append and the read go under a lock. A null `Data` at end of stream only adds an empty line, which is harmless. I stop redirecting stderr. Nothing reads it, and letting it go to the inherited console makes crashes in the child visible instead of swallowing them.

Next, the teardown and the room naming need to come out of `Join`. I want a separate leave step that kills processes, disposes peers, disconnects, and resets `Player.Stopped` and `Output`, plus a separate room-name step. `Join` then takes an optional room. With none, it leaves and makes a new room as now. With one, it joins that room as is, so a test can rebuild the scene into a room it already has. In that case nothing is torn down, so `Output` is not reset. That is probably what a rejoin test wants, but it is worth keeping in mind.

I split `others` into a list of `Process` and a public list of `RawPeer`, which lets the wrapper class go. The peers list is public because `RawPeer` registers itself in its constructor, and the old `Add` method only existed for that. Processes are killed without `WaitForExit` now. The next scene build doesn't depend on the child being fully gone. One thing still needs a look: does `Process.Kill` complain if a child has already exited on its own?

`Start` gets an optional setup callback. It is invoked on `GameManager.ST` after our client is in the room and before the raw opponent joins. At that point the game is still waiting for players, so the setup takes effect before the game goes into progress. `Send` becomes public so tests can push arbitrary messages through the bare connection, such as spawning an enemy piece next to ours.

The existing `J1_Join` no longer needs the room string. The new tests should pin down several things. A launched second client fills the board to 32 pieces, with ownership matching colour. A move is seen by the opponent with the right view ID at index 2 and the target x as the first argument at index 4. A move clicked during the cooldown is queued and carried out after the wait. The output returned by `Launch` really accumulates the child's lines.